In LevelSelectIcon, the switch that turns on the right cup for each finishing position leaves a stray empty statement after each numberOfStars assignment, written as ";;" or "; ;". This is harmless but untidy and draws warnings. It should read cleanly, and behaviour must not change.

In the switch over the finishing position, each matching case does three things. It activates one entry of cups and deactivates the others, sets numberOfStars, and breaks. Position 3 sets 1 star, 2 sets 2, and 1 sets 3. In all three of those cases the assignment ends with a doubled semicolon, which leaves an empty statement. The compiler accepts it, but it looks like a typo and a reader may wonder whether something was meant to follow it. So I just drop the extra semicolon in each case.

Nothing else in the switch needs touching. The cup toggling, the star values and the default branch stay as they are. This sits alongside similar tidy-ups elsewhere, such as redundant casts and a temporary in Finish, all of which should keep behaviour the same. A quick check that each position still maps to the same cup and star count is enough. Beyond that, a clean build confirms it.